Several assertions in this test file call the same database query twice just to read two fields from one result. Examples are Bank_Account_T.SelectbyCardNo("CD28-V"), Payroll_M.SelectByGroup_Date, Evvetia_Fun.SelectByMonth_RetnTotal_Amount, SelectByRetn_ByDate(...).Single() and SelectByWork_Total. This doubles round trips to Oracle and makes each line hard to read. It also means the two fields may come from two different reads, not one row. Each such result should be fetched once and then checked field by field. The expected values and the test's behaviour must stay the same.

Today these tests pack two reads into a single tuple assertion. For example, `Assert.Equal((7m, "Visa 28"), (Bank_Account_T.SelectbyCardNo("CD28-V").Sys_InIt, Bank_Account_T.SelectbyCardNo("CD28-V").bank_card.Card_Name))` runs the card-number lookup twice. The same pattern appears for `Payroll_M.SelectByGroup_Date("205503", "205504")`, for `Evvetia_Fun.SelectByMonth_RetnTotal_Amount("205607")`, for `Evvetia_Fun.SelectByRetn_ByDate(d1, d2).Single()` and for `Evvetia_Fun.SelectByWork_Total(d1, d2)`. Each of these is probably a real query against the database behind the provider, so every such assertion pays for two round trips. The two halves of the tuple also come from separate reads. If nothing changes between them they agree, but the assertion no longer shows that both values belong to one row.

The file already has a better pattern right next to these lines. `Evvetia_Fun month = Evvetia_Fun.SelectByMonth_INTotal_Amount("205607")` is stored in a local and then asserted as `(month.Pur_Total, month.Pur_Gst_Total)`. `purchases`, `returns` and `line` are handled the same way. I'll apply that pattern: store each query result in a typed local with a name that says what it holds, then build the tuple from that local. I considered splitting each tuple into two separate `Assert.Equal` calls, but that changes the failure messages and breaks with the style nearby. Keeping the tuple and adding one local is the smallest, most consistent change.

Names should not clash with locals already in scope. `month` is taken, so the returns result becomes `monthReturns`. `returns` is also taken, so the by-date return row becomes `byDate`. The work totals become `work`, the payroll group result becomes `months`, and the bank-account row becomes `transfers`. I need to check each method body to confirm these names aren't already declared further down, because C# rejects a local that shadows another in an enclosing or overlapping scope. The types come from what each selector returns, and those types match the properties the assertions already read: `Bank_Account_T`, `Payroll_M` and `Evvetia_Fun`.

Two edge cases matter. In `SelectByRetn_ByDate(d1, d2).Single()`, `Single()` currently runs twice. After the change it runs once, so it still throws if there are zero rows or more than one. The check is unchanged, it just happens a single time. Evaluation order also matters. The local has to be assigned at the exact point where the assertion used to run, so the `Sql(...)` insert before the bank-account lookup, and the `Stk_M.Insert` and `Work_D.Insert` calls around the work-total check, still happen in the same order relative to the reads. Declaring the local on the line just before its assertion keeps that order.

The same duplicated-call pattern exists in other test files too. Examples are `Work_M.SelectByInvoice("INV13").Single()`, `Work_D.SelectbyDlvNo_PNo`, `Stk_M.SelectByPNo` (twice), `Chk_M.selectbyChkNo` and `Combo_M.SelectbyCBNO`. Those should get the same treatment so the suite stays uniform. For `Chk_M`, only `Chk_Date` is compared, so a `DateTime` local is enough there. Assertions that already call a query once, such as `SelectByMonth_OUTTotal_Amount(...).Amount`, stay as they are.

No production code changes, so there is no new behaviour for a test to pin down. The existing assertions are the check. They must keep the same expected values, for example `(7m, "Visa 28")`, `("1001", 1500m)`, `(113m, 5m)`, `(d1.AddDays(7), 100m)` and `(80m, 30m)`, and they should pass as they did before. Any difference would point to a mistake in the refactor, not to a change in the code under test.